The login page and the test scene each hard-code the address of their login API server. This means neither can be pointed at another server, such as a local test server, without editing code. Both addresses should be overridable from the environment, and the current values should stay as the defaults.

Right now PageLoginScript keeps its own static LoginApiUrl as a literal address. TestGetThirdPartyInfo keeps a second literal that points at a different host. Nothing reads either value from outside. A test that drives the login page or the test scene against a local content server therefore has no way to redirect those calls. I want both addresses in AppConfig, next to API_BASE_URL and the version URL, and each script should read from there.

They can't be const like their neighbours, because they now depend on the environment, so I'll make them static readonly. A small helper reads an environment variable. It falls back to the old address when the variable is unset or empty, so normal builds behave as before. Tests should set READER_LOGIN_API_URL and READER_TEST_LOGIN_API_URL to the server's base URL. They should check that the login page registers and signs in through that server, and that the test scene shows the user name returned from it.